The static Start helper in Braravex.Player returns the SUGUnityBootstrapper it creates, but callers should not hold onto or poke at the bootstrapper. Its own Awake drives the app controller. Start should simply set things up, hook up the state-transition logging, and return nothing.

Right now Start creates a "Bootstrapper" GameObject, adds SUGUnityBootstrapper (whose Awake kicks off the app controller), and subscribes a Debug.Log handler to GameStateSystem.OnGameStateTransition. Then it hands the component back. Returning it invites callers to keep a reference and treat it as something they drive, even though it runs itself once added. I want Start to be fire-and-forget, so I make it void and drop the local variable. The logging subscription stays exactly as it is.

I could keep the return type and just ignore it at call sites. But a void signature states the intent and stops new code from depending on the component. Changing the signature breaks any caller that uses the result, so I still need to find every Start call site elsewhere and remove assignments to it. A test should confirm that calling Start creates a single Bootstrapper object carrying SUGUnityBootstrapper and that state transitions still get logged.